Today a loan recovery taken as part of a final settlement can be cancelled on its own through the employee loan cancel command. That cancellation would reverse the settlement's whole journal entry. Such cancellations should be refused with a message pointing the user to cancel the settlement instead.

Right now CancelEmployeeLoanCommandHandler looks up the entry by id and company and skips deleted rows. If it finds nothing it fails with "Entry not found." After that it only checks whether recoveries were already taken against a handover. A recovery booked inside a final settlement keeps the settlement's journal in its JournalEntryId. So cancelling it goes on to reverse that shared journal, which probably wipes out the net pay, the leave encashment and the rest of the settlement along with it. The fix is to refuse early. If the entry's JournalEntryId points at a journal whose ReferenceType is DocumentReferenceType.FinalSettlement, I return a failure that mentions "final settlement" and tells the user to cancel the settlement.

I key the check on the journal's reference type rather than adding a flag to the loan row. That way existing data is covered without a migration, and entries with no journal skip the check completely. The query is one AnyAsync on JournalEntries. The settlement test should pick the single Recovery loan row, try to cancel it, and assert the error contains "final settlement". It should then confirm that the loan balance still reads zero afterwards.